The test that checks a moving-average line with no width of its own is drawn in the default line width, both right away and after a restart, builds its own window for the chart. To find the "default width" spin box it then reflects into private fields of BarSeriesChart and its display-options menu. That test is brittle and duplicates window-and-menu handling that another test class already does. It should drive the default-width setting the same way the editor layout tests do, and still check the same behaviour.

Right now the test's `open` lambda creates a 900×600 Form, docks a new BarSeriesChart in it, sets DefaultFormulas to "MAIN;MA(10)" and Symbol to "AAPL", then shows the form and pumps events. After measuring the thin ink, the test clicks the "Display Options" tool strip button. It then reads `popupMenuDisplayOptions` and the menu's `_strip` through non-public reflection, and finds the control host whose tooltip contains "default width" to set its NumericUpDown to 3. Those private field names tie the test to internals. The window setup also repeats what `EditorLayoutFormTests.displayOption<T>` already does: it builds the same 900×600 form, docks the chart and opens the display options menu to return the inner control for a tooltip.

So I'll make `displayOption` internal and let `open` take the chart, set its formulas and symbol, and return `displayOption<NumericUpDown>(c, "default width")`. The caller constructs the chart, keeps the returned spin box and sets its Value to 3 directly. On restart it calls `open` on a fresh chart and ignores the return value. I keep formulas and symbol before the helper call so they are in place before the window shows, the same order as now. `FindForm().Close()` still works because the helper puts the chart in a form. A side effect is that the menu is now already open during the thin measurement. I should probably check that the open popup doesn't overlap the moving average's area that `ink` samples.

The assertions should stay the same. They check that the thin count is less than the thick count after setting width 3, and that the restarted chart, after the settings reload, matches the thick ink. The cleanup that resets DefaultLineWidth to 1 also stays. With that, the test keeps pinning both the immediate redraw and the persistence of the setting.